The Oracle database settings form is torn down directly when the user clicks Exit or Close, or after settings save successfully. Its normal closing events never fire. It should close like any other form, so closing handlers and the code that opened it behave normally. Other forms share this pattern.

Today frmOracleConfig calls Me.Dispose() in three places: in btnExit_Click, in the btnClose handler, and right after SaveEncriptFile succeeds and the "Record saved" message box is shown. Disposing destroys the form without going through the normal close path, so FormClosing and FormClosed are skipped. Any closing logic, and any owner code waiting on those events, never runs. If the form is opened with ShowDialog, the caller gets an object that is torn down instead of one that is just closed.

I'll replace each call with Me.Close(). A form shown modelessly is disposed automatically once it closes. A modal one is hidden, and the caller should dispose it, so how this form is opened still needs a look. The failure branch is left as it is. The same swap applies across the other forms. Some nearby comments there still speak of disposing and need rewording, and two handlers call Close right before Dispose.

A test should check that all three paths raise FormClosing and FormClosed, and that the form ends up closed.